The roll statistics code, and several other places in the project, carry explicit numeric casts that do nothing because the conversion already happens implicitly. They make simple arithmetic harder to read. I want them gone, and the behaviour and output must stay exactly the same.

In RollRequest, the aggregate that builds count, min, max and sum over the rolled icons wraps each b.Value.Hit, SkidShield and Wrench in an (int) cast inside Math.Min and Math.Max. The sum part of the same lambda already adds b.Value.Hit straight to a.Sum.Hit and stores the result in an Icon<int>. That tells me the value converts to int implicitly, or already is int. So dropping the casts should still pick the int overloads of Math.Min and Math.Max and give identical results. The one thing that would break this is a b.Value type with no implicit conversion to int, and the compiler would catch that. It would not change behaviour silently.

I'm doing the same pass in the other files: the float cast in the Tally Mean, the double casts in Dashboard, the byte cast in Die.Roll, the float cast in the weight calculation, and a few single-use locals. The casts I keep are the enum-to-number ones that give the real conversion, such as (byte)Armor[side] and (sbyte)Speed. No new tests are needed. The existing roll-statistics tests should still pass with the same min, max and sum values, and they probably should cover a mix of faces so that min and max differ.